The prompt style that means "follow the connected controller" goes by different names in different places: the prompt-label code and its comments call it one thing, the controller session another. That inconsistency keeps the code from agreeing on a single value. Everything should refer to it by one name, and it should keep falling back to generic labels.

In PromptSets, Label checks for PromptStyle.Automatic and swaps it for PromptStyle.Generic before indexing Sets[style]. That swap is needed because Sets has no entry for the follow-the-controller style, so the lookup would throw. The doc comment on Sets describes the same exception. ControllerSession, however, compares Profile.Prompts against PromptStyle.Detected. The PromptStyle enum I am settling on calls this member Auto, with the comment "Auto follows the controller's layout", so I am renaming the reference here to match. I am not adding an alias or keeping a second member, because two values with the same meaning would each need the Generic fallback.

The comment on Sets and the inline comment in Label change along with the identifier, so they keep naming the style that has to be excluded. The session's Prompts and Label should then compare against the same Auto value. Any other references to Automatic or Detected probably still need a look. Tests should pin down two things: Label(Auto, control) returns the same text as Label(Generic, control), and it does not throw.